Chests and asteroids in space cannot be looted properly. When a chest spawns, the client never learns what is inside it, so opening it shows an empty list. Asteroids are treated like any other object, so there is no way to open one and take its ore. A construction site starting or finishing also leaves the object's view unchanged. Finally, on entering the game the client never fetches the station hold, the vendor prices, or the store with its credits, so those screens are empty. All of these should work the moment the player is in the world.

Right now OnItemSpawned sorts spawned objects into three cases. The player's own ship gets a MyPlayerSpaceObject, a chest becomes a ChestItem, and everything else becomes a plain Item with a BaseSpaceObject view. Nothing afterwards asks the server for what a chest holds, so its ChestItem stays empty until something else fills it. An asteroid lands in the generic Item case, which means the InventorySourceView can't tell it apart and has no request to make for its ore. OnStateChanged, which runs when the connection opens, asks for the server id, worlds, camera, view distance, ship model and weapon. It never asks for the station hold, the item prices, or the player store, which is why those panels come up blank.

For chests, the simplest fix is to send a RequestContainer right after item.Create(view) whenever the item is a ChestItem. The reply then fills the container through whatever path already handles container content. I'm putting the request next to MoveItemFromContainer as a public method taking the id and type, so other callers can reuse it. I considered asking lazily only when the chest panel opens. I'm not doing that because the spawn handler is the one place every chest passes through, and having the content ready before the player taps the chest avoids an empty first frame.

Asteroids work differently: the server hands over the ore only when the asteroid is opened. So I'm adding an asteroid branch in OnItemSpawned that builds an AsteroidItem with the same constructor arguments as the chest, plus a MoveAsteroidToInventory operation that sends the asteroid's id with ItemType.asteroid. InventorySourceView calls it from Setup when its source is an AsteroidItem, clears its rows first, and fills them when ContainerContentUpdated fires for a matching type and id. That keeps the opening request tied to the player's action and not to the spawn. This matters because opening probably has side effects on the server.

For construction sites I'm subscribing to Events.UnderConstructChanged from a static constructor, since the handler is static and should be registered exactly once, no matter how many NetworkGame instances come and go. The handler has to be defensive. Instance() can be null before the engine exists, the item may be unknown to TryGetItem, and the item's View may already be destroyed. The view may also have no Construct in its children. In each of those cases it does nothing. Otherwise it calls MakeConstruct or MakeUnconstruct depending on the flag.

In OnStateChanged I'm adding ExecAction calls for "GetStation" and "GetItemPrices" and asking the select-character game for the player store. The store lives on the select-character server, so this step depends on Engine.SelectCharacterGame being reachable at that point. That dependency still needs a check against the connection order.

Tests should cover several things. A spawned chest should send exactly one container request and show its content without further action. An asteroid should open empty and then show its ore once the reply arrives. The source view should ignore content updates for other objects. A construct toggle should flip the view both ways and be a no-op when the item is missing. After the connection opens, the station hold, prices and credits should all be filled.